The test classes that stand up a loopback login server and a client GameManager each carry their own copy of the same setup and teardown. That covers the NetServer with its login stub and proxy, the frame-loop reset, the server start, and the prefab-based server config. Tests also leave `ServerInfo.loginserver_port` changed after they finish, which can leak into later tests. I want one shared setup for these classes, and I want each test to put the login port back when it is done.

Right now UnitsTests and ServersTests each implement IDisposable with identical pieces. Each has a NetServer field, a LoginServer_C2L.Stub and a LoginServer_L2C.Proxy. Each constructor calls EngineLoop.Reset, and each Dispose calls LoginServer.Disconnect, stops the server and resets the loop again. Both start the server by attaching the stub and proxy and setting the protocol version from ServerInfo.protocol_version. Both also build a GameManager whose ServersConfig holds a LoginServer prefab pointed at 127.0.0.1. Both write ServerInfo.loginserver_port, which is static, and neither restores it, so whatever port a test sets is still there for the next test.

I'm pulling all of this into an abstract base class implementing IDisposable. The server, stub and proxy become protected fields, StartServer becomes a protected method, and CreateGameManager becomes a protected static helper that returns the configured GameManager. The base remembers the login port when it is constructed and writes it back in Dispose. That covers every subclass without each test having to remember.

ServersTests still wires its own Req_Login handler onto serverStub before calling StartServer, so the stub has to stay reachable from subclasses. UnitsTests keeps its GameManager field and assigns it from CreateGameManager. I'm choosing inheritance over a composed fixture because xUnit gives each test a fresh instance anyway, and the existing tests already use these fields directly.

GameplayTests has the same kind of leak with the static GameManager.clientmode, so it should save and restore that value as well. The existing tests must still pass unchanged. After each test, the port and client mode should be back to what they were before it ran.